The EB059 report should show exactly one header layout, chosen by whether shading is on and by how many subjects the rows use: up to 10, more than 10, or more than 20. Today the visible layout does not always match the subjects in use, so the printed header can be wrong. This needs test coverage so it stays correct.

The EB059 report has six header sections: SemSombreadoAte10, SemSombreadoMais10, ComSombreadoAte10, ComSombreadoMais10, SemSombreadoMais20 and ComSombreadoMais20. Which one shows should depend on the comSombreado flag passed to the constructor and on the highest subject column filled in the Nota rows. Disc11 being filled means more than 10 subjects, and Disc21 being filled means more than 20. The check probably happens in SetToReport. I need to confirm that exactly one section ends up Visible and the other five are hidden. I should also check that a filled Disc21 wins over Disc11, and that a Nothing value does not count as a used subject. If the selection logic gets this wrong, I fix it there rather than in the report designer, so the rule lives in one place.

The test should be a Theory that builds a minimal EB059 with one row, with Disc1 always set, and then varies the shading flag along with Disc11 and Disc21. It covers the three tiers: no shading with 10 or fewer subjects, shading with more than 10, and no shading with more than 20. For each case it asserts that every one of the six sections is visible exactly when it is the expected one. Looking each section up with Items.Find(name, True).Single() also checks that each section name exists only once in the report.